The show-properties tree table hard-codes the column numbers 0, 1 and 2 in many places: the cell editor, the renderer and the tree nodes. The meaning of column 1 (show value) and column 2 (show name) is easy to mix up, and changing the column layout later would be fragile. The column indices should be named consistently everywhere.

This cell editor refuses to edit column 2 while column 1's checkbox is unchecked, and returns null in that case. The aim is to keep the renderer's disabled look and the editing behaviour in step. It does this with the literals 2 and 1. The same pairing appears in the renderer and in the node classes' GetValue, SetValue and editability switches. A comment there even warns that column 1 is ShowValue and column 2 is ShowName, the reverse of the field declaration order. I want named constants on ShowPropertiesTreeModel (COLIDX_NAME, COLIDX_SHOWVALUE, COLIDX_SHOWNAME) so every site refers to the column by meaning. Named constants in one place are better than repeating local constants per class.

Behaviour must not change. The cast of column 1 to MyCheckBoxTreeTableViewCellData still throws if that column ever holds something else. I leave that as it is. The renderer, the node GetValue/SetValue code and the editable-column switch all need the same substitution. Because `case` labels are used, the constants must be compile-time const ints. A test should pin down that editing the show-name column returns null when show-value is unchecked, and that values round-trip to ShowValue and ShowName correctly.